Some local names in the LibChat API code are unclear and make the logic hard to follow. Examples are `getResult1` in the thread re-fetch loop that recovers a missing max-member count, `messageType2` in the fallback for unsupported message types, and `int0` for the internal reference table. Give them names that say what they hold, so reviewers can read the code without tracing it. Behaviour must not change.

When a thread comes back with `Spec.MaxMembers` equal to 0, the code logs an error and sends the request again. It then loops over `resultProper.ThreadGet.Results`, skips entries whose thread id differs, and either logs a critical error or takes the max-member value. The loop variable `getResult1` sits right next to the outer `getResult`, so the two are easy to mix up. I'll call it `refetchedResult`. In the deserialization switch, the local function `DefaultTypeAndErr` takes `messageType2`, which shadows the meaning of the outer `messageType`. Calling it `unsupportedType` says why the function was reached. In the reference-table code, `int0` reads like an integer, but it is the internal user-id table. Renaming it to `internalTable` pairs it with `ext`.

These are pure renames of locals and a parameter. The comparisons, the zero check, the log text (only the interpolated name changes), the cache puts and the field assignments all stay the same. A renamed local doesn't affect callers. No new tests are needed. Existing tests that cover the max-members refetch and the unsupported-type fallback should still pass unchanged.